The PCL export handlers (PTG, PTS, PTX) carry stale using directives for namespaces they no longer need, and the classes are closed single-file declarations. Tidy them so they build cleanly against the reorganised namespaces and can have their implementation split across more than one source file.

Right now PtgExport imports Alrinor.Sprout.Data.Pcl.Native, Alrinor.Sprout.Data.Format and Alrinor.Sprout.Planar, and it is declared as a plain internal sealed class deriving from PclExport. The same pattern holds in the PTS and PTX exporters. Across the codebase, namespaces are being shuffled: attribute enum members get renamed, and annotations move to JetBrains.Annotations. These stale imports then become unused noise, or break outright if the namespace goes away. I'll drop the three unused usings here and keep NLog, Dom, Geometry, Math, Pcl, Pcl.Shapes and Media.

I'm marking the class partial rather than moving members into a new type. That keeps PclExport inheritance and the private fields, such as fileName and the unsafe _iobuf* file pointer, exactly where they are, while letting code that depends on the removed namespaces probably live in another part of the class. I need to confirm that any other part uses the same modifiers and base, and that nothing left still resolves types like _iobuf through the removed imports. A build of the PCL export project, plus an existing PTG export round-trip, should show behaviour is unchanged.